When the unit list on the front data screen is reloaded after the row that was last chosen in it has been deleted, while another page of the same screen still shows a list built from the same data, the user gets an error message instead of a refreshed list. The reload should go through quietly and show the list minus the deleted row.

RunDataSatuan refills dgvInventory2, and it probably tries to put the selection back on the row that was current before the reload, by index or by key. When that row was the last one and is now gone from uom, the restore points past the end of the new list. The clash with the other page, here the sales page with dgvSales2 after moving to page 1, probably comes from the pages sharing a list, so the position there and the shorter list here disagree. That surfaces as a message. The restore needs to check that the old row still exists and otherwise fall back to a valid row or no selection. It should not refuse to reload or rebuild every page's list, since the other page is still showing its own selection.

The test needs its own uom row and a customer card so the sales page has something to pick. It opens that page, reloads the unit list, selects the last row and deletes it in the database, then reloads again. It should pin down two things: no message is raised, and the grid has exactly one row fewer than before.